The branch loader form cannot be opened and used. Nothing creates its controls or its helper objects (accounts receivable, branches, price scales, branch printers, subject mappings, taxes, import), so they stay empty. The call that passes the branch printer settings is also out of line with what it receives. The form should open with everything ready and save printer assignments without errors, like the other settings forms.

Right now frmLoaderSucursal declares fields such as ClassPorCobrar, ClassSuc, ClassEscPre, ClassSucImpre, ClassSucCorAsun, ClassImpuestos and ClassImpor, but nothing assigns them and nothing calls InitializeComponent. So the designer controls never exist and any use of those helpers would hit null. I'll give the form a parameterless constructor that creates each helper and then calls InitializeComponent, the same shape I'm using for frmFormatoTickets, frmFormatoFacturacion, frmImpresora and the other forms in this pass. ClassO is also declared but I'm not creating it here. I need to check whether it gets set elsewhere before use.

The second issue is the long printer-settings argument list. It ends with impreCorteIepsDiario, impreMovimientosAlmacenTraspasos, impreOrdenCompraSucursales and impreTraspasoMercancia, which probably don't match the parameters the target method accepts. I'll end the list at impreReporteMaquilas and confirm against the method's signature rather than widen that method. Those four printer choices will then not be passed through this call, so I should check whether anything else still needs them. A test should open the form, confirm the controls and helpers are non-null, and save a printer configuration without an exception.